When a production run in makelist_m has no good output, because qty equals badqty, recalculating its cost goes wrong. The UPDATE that sets price_backf, price_backf_novat, price_backa and price_backa_novat divides by zero inside the database. The per-unit cost the code works out afterwards also divides by zero. The wanted behaviour: a run with no good output keeps whatever stored prices it already has, the per-unit cost given back stays at 0, and the rest of the costing carries on normally. Fully-defective batches happen, and they should not corrupt stored prices or break the costing pass.

In this routine each of the four price columns on makelist_m is written by an UPDATE. The UPDATE sets the column to the summed material cost divided by (a.qty - a.badqty), filtered only by a.midx. For the backf prices, the code then reads qty - badqty back with a SELECT and divides the sum by it to fill _dTemp_jejo and _dTemp_jejo_Novat. It substitutes "1" only when the scalar comes back empty. A row where qty equals badqty therefore hits a zero divisor twice. The database evaluates x / 0 in the UPDATE, and what it does with that depends on the engine and its settings. In C#, double.Parse(sum) / 0.0 yields Infinity or NaN rather than throwing, and that value then flows on as the unit cost.

The fix I want is to skip the work when there is no good output, not to invent a value. For the SQL I'll add "AND a.qty <> a.badqty" to each of the four UPDATE WHERE clauses. The database then leaves such rows untouched, and I don't need a CASE or engine-specific NULLIF, which matters because this code targets both MySQL and Access. For the C# side I'll guard each division with a check that the parsed count is not zero. _dTemp_jejo and _dTemp_jejo_Novat are reset to 0 beforehand, so they simply stay 0. I could have widened the empty-string fallback to "1" to also cover "0", but that would report the whole material sum as a per-unit cost, which is wrong. Returning 0 is the honest result.

Edge cases: a negative good count (badqty greater than qty) still passes both guards, so the behaviour there stays as it is today. An empty scalar still falls back to "1", as before. The guard compares the parsed double to exactly 0, and that is fine because the count comes from integer-like quantity columns. The same pattern exists in sibling costing routines in other classes, and they need the identical treatment so that every path agrees. It is also worth adjusting any comments that describe the database performing the division by zero.

A test should create a makelist_m row with qty equal to badqty and existing prices, then run the recalculation. It should assert that no exception occurs, that all four price columns keep their prior values, and that both per-unit results are 0. A second case should confirm that a normal row, for example qty 12 with badqty 2, still gets the sum divided by 10.